The UI test helper can only answer message boxes, closing them as a user pressing OK would. The batch configuration window, however, asks for files through open and save dialogs: the device list, the configuration file, and where to save results. Without a way to answer those dialogs, a test that drives the batch window stalls at the first one. The helper should also answer file dialogs with paths the test supplies, in order, while still closing message boxes and recording their texts.

Right now the helper runs a WinForms timer every 200 ms. On each tick it picks out the open forms whose type name is "MessageBoxForm", reads their private msgbox_text field into Texts, and closes them. Every other form is ignored. The batch tests open the device list, the configuration file and the save target through file dialogs, so those dialogs stay open and the tests wait forever. I'll widen the helper to cover file dialogs as well as message boxes and rename it to fit, probably Dialogs. It will take a params array of paths that it keeps in a queue. With no arguments it still only handles message boxes, so the existing sequence tests only need the new name.

On each tick I'll go through all open forms. A "DialogForm" gets the next queued path typed into its file name box and its Open or Save button clicked. That box is the plain ComboBox with DropDown style, which rules out the subclassed combos such as the directory picker. If the queue is empty, the dialog is left alone so a test can't move past a dialog it didn't expect. Because the order of dialogs is fixed, the test has to list the paths in the same order the dialogs appear, and a path that is used twice has to be listed twice. A batch test should check that the list loads, the configuration file is applied, and results are saved through these dialogs.